When a listing template is added to, changed on, or removed from a section, the section keeps showing its old template list until the cached copy expires on its own. Saving does not refresh the list at all, and the delete paths clear a cache entry that the section's list is not read from. Editors expect their change to appear at once, so every save and delete should make the section's next list read come fresh from the database.

Today the save method sets the fields (Weight becomes null when the value is empty), calls SubmitChanges, then item.Save() to attach the audit entries, and never touches the cache. The delete paths (single row, all rows of a section, and per row when a template is removed) evict a key built from typeof(SectionTemplate).FullName and the section id. The cached list that SectionTemplate.List reads is keyed on typeof(ListTemplate).FullName plus the section id, so those evictions clear an entry nobody reads, and the stale list stays. That mismatch is the whole cause on the delete paths.

I could change the reader to use the SectionTemplate name instead, but the reader's key is the one actually in use, and changing it would also mean checking every other place that might read or clear it. It is simpler to keep the reader's key and make the writers match. I'll switch the three delete paths to the ListTemplate key and add the same eviction to save, after SubmitChanges and item.Save(), so a concurrent read cannot cache the old rows again before the write lands. The per-row delete still clears once for each row's own section, which covers a template shared by several sections. The single-row delete reads SectionId from the deleted entity, which is still in memory. Sibling entities such as the application-level templates probably have the same kind of key mismatch and are worth a look. A test should list a section's templates to warm the cache, then save, delete one, and delete by section, and check after each step that the next list reflects the change.